On the calculator views, pressing C or % changes the number being typed, but the result label (equalLabel) keeps showing the old result until the next digit or "=". The result should refresh right after C and % so it always matches what is on screen.

Right now the button handler sets currentFocusNumLabel.Text to "0" for C. It also resets currentCalculationMode to None and breaks out. % scales the shown value by 0.01 and breaks out the same way. Neither one calls UpdateNumberLabel, so equalLabel still holds the result from before the key press. Only the digit path and "=" recompute it. I'll call UpdateNumberLabel at the end of both the C and % branches. That is less risky than moving the refresh to after the switch, because "." and the operator keys should keep leaving equalLabel alone.

The same pattern is in several sibling views, so they all need the same fix. In one of them the % branch will refresh only when currentCalculationMode is None. Where nearby comments claim that only digits refresh the result, I'll correct them. A test should check three things. Pressing C shows the result for 0. Pressing % after 25 shows the result for 0.25. Pressing "." or an operator leaves equalLabel unchanged.